The LED previews cannot easily build one LED's colour out of its separate channels, such as the colour, white and amber emitters of multi-emitter strips. They also have no way to make a selected LED stand out against an arbitrary test colour. Both are needed so previews show mixed fixtures faithfully and keep the selection visible.

The RGB struct in ELM.Model can already scale itself per channel with mult taking r, g, b factors, rounding each channel by adding .5 before the byte cast. It can also take a channel product with another RGB. A preview that sums per-emitter contributions has no helper to add colours and keep channels within a byte, and there is no uniform scale. I'll add a single-factor mult that forwards to the three-factor one. I'll add setAdd, which sums three weighted components and runs each channel through the existing clamp, so overflow saturates at 255 rather than wrapping. For highlighting I'll invert the colour with 255 minus each channel. Inversion contrasts with any test colour away from mid-grey, where a fixed highlight colour would vanish against that same colour.

One edge case remains: a mid-grey barely changes when inverted, so the highlight is probably weak there. Tests should pin down that setAdd saturates at 255 when the sum exceeds it, that the uniform mult matches the per-channel call, and that highlight maps 0 to 255 and back. The preview callers still need a look so they can use these.